The dragon special attack effect still calls the player actor and the boss part by their old, unclear names, for example the damage calculation, the hit visual and the boss link. The rest of the skill effects are moving to clearer names for these same members. This one should follow, so it builds again and reads the same as its siblings. It must hit shields, monsters and bosses exactly as it does today, with the same damage.

Today the hit handler in EffectDragonSpecialAttack has three branches. On a shield part it calls ShieldHit and then playerActor.Attach on the victim. On a monster it takes playerActor.CalcAttack for the NPC's entity class and head flag, defaulting to 1 when there is no NPC data, scales that by m_kSkill.MainTarget_Dmg and truncates to int, then calls OnDamage and Attach. On a boss part it gets the BossActor through bossPartInfo.bossObject and applies the unscaled CalcAttack. The player actor's members are being renamed to CalcDamage and HitEffect, and BossPartInfo's owner field to parentObject. The Eri and Dante effects, and PlayerZaha, are being moved to those names in the same pass, so this file has to move too or it stops building.

I'll just switch each call to the new name and leave the logic alone. Adding old-name forwarding members on PlayerActor or BossPartInfo would avoid touching this file, but it would keep two names for one thing, and that is the confusion this rename is meant to remove. The order of calls stays the same: OnDamage before the hit effect on monsters, OnHit before it on bosses.

A test should pin down that behaviour is unchanged. A monster hit with class attack 7 and MainTarget_Dmg 1.5 still deals 10, because of the int truncation. A boss weak-point hit still takes the unscaled value, found through parentObject. A shield hit still calls ShieldHit and spawns the hit effect on the victim with no damage. A monster with no NPC data still takes 1 scaled by the skill factor.